Several names in the registry and power-scheme helpers in the MyOEM namespace are misleading or misspelled, and that makes the code harder to read and search. The method that runs gpupdate is called UpdateRegistry2, the two registry delete helpers are spelled "Regist" instead of "Registry", and a local variable is "muti". In the powercfg helpers, the argument arrays are named "characters" and the loop line is "tmp". Rename these so each name says what the thing is. Behaviour must stay exactly as it is now, and every caller must be updated to use the new names.

The method UpdateRegistry2 builds the arguments "/force" and "/wait:1" and passes them to Utils.StartProcess with Utils.GPUPDATE. So it forces a group policy refresh; it does not write to the registry. The "2" suffix says nothing, and the name suggests a sibling of the environment broadcast code above it. I want a name that says what happens, so I'll call it UpdateGroupPolicy. I considered folding it into the registry helpers with a flag, but that would change the call shape for no benefit. A plain rename keeps the change mechanical.

DeleteRegistSubkey and DeleteRegistKey are public static and keep the same parameters (root, subkey, name). Each opens the subkey writable and checks it for null. Renaming them to DeleteRegistrySubkey and DeleteRegistryKey fixes the truncated word and matches the "Registry" wording used elsewhere. These are public, so the rename touches callers in other files. Those call sites, and anything that calls UpdateRegistry2, all need updating. I also need to check whether anything calls these through reflection or a string lookup, because the compiler would not catch that.

Inside the MultiString branch, "muti" becomes "multi". The loop still joins the elements with no separator, as the comment says, so the result is unchanged.

The powercfg helpers listPowerScheme, getCurrentPowerScheme and setCurrentPowerScheme name their argument arrays "characters", which is wrong because they hold command arguments. The gpupdate method already uses "commandParam" for the same purpose, so I'll use that name here too for consistency. In listPowerScheme the loop variable "tmp" becomes "line", since it is one line of the split output.

None of these renames touches the parsing logic. The filter on "GUID", ":" and "(" stays. The substring from just after the first ':' up to the first '(' is still trimmed. getCurrentPowerScheme still returns an empty string when ':' or '(' is missing. setCurrentPowerScheme still reports success only when the exit code is 0. I will leave the Count<string>() call in the loop alone, because changing it is not a rename and I want this change to be purely cosmetic.

Since behaviour should not change, a test should pin down the existing outputs. A REG_MULTI_SZ value of {"a","b"} should read back as "ab". The listPowerScheme parser should pull out the trimmed GUID from a line that has all three markers and skip lines that lack any of them. The delete helpers, under their new names, should still handle a missing subkey the same way. The main check is that the whole solution builds, because a stale call to any old name would surface as a compile error.